Our model classes for carriers (Raben, DHL, WZA) and users raise PropertyChanged using shared event-argument instances. Those instances live on a holder with the meaningless name `ig`, and in at least one DHL class the helper that raises the event is called `dqt`. Nobody reading a setter can tell what is being passed or why, which makes the models hard to review and maintain. I want the holder and such helpers to have descriptive Polish names that match the rest of the code. Behaviour must not change: the same notifications, with the same property names, under the same conditions.

Every setter in this Raben model follows one pattern. It compares the incoming value with the backing field and returns early if they are equal. Strings are compared with `string.Equals(..., StringComparison.Ordinal)`, enums and counts with `==`, and reference types and dates with `Equals`. If the value differs, the setter stores it and calls `NotifyPropertyChanged(ig.Something)`. So `ig` is a container of ready-made event arguments, one member per property name. The comments already in the setters describe the edge semantics: null versus empty string notifies, re-assigning the same enum value raises nothing, and mutating the inside of an address or services object raises nothing from this class.

The problem is purely one of naming. `ig` tells a reader nothing, and the same holder is used in the DHL, WZA and user-permission models. In the DHL return-label class, `ListZwrotnyDhl`, the private wrapper around `OnPropertyChanged` is called `dqt`, which is just as opaque. Why these names look like this is unclear. What matters is that they hide intent in code people have to review.

I will rename the holder to `ArgumentyZmian` and keep every member name exactly as it is. That keeps the work a mechanical rename. `dqt` becomes `ZglosZmiane`, which also lines up with the WZA model, where the helper already has that name. I considered two other routes. One is building a fresh `PropertyChangedEventArgs` per call, or using a caller-member-name overload. That changes more than it should: it adds allocations and drops the shared instances that the existing pattern probably exists to reuse. The other is a `using ig = ...` alias, which would leave the meaningless name in every call site. A straight rename is the smallest change that fixes readability.

The old name goes away, so every reference to `ig` across the project has to move at once. That covers this file, the DHL and WZA carrier models, the user-permission model, and probably more files I still need to go through. The compiler will flag any I miss, which is the reassuring part of doing it as a rename. I will not touch member names such as `ReferencjaPrzesylkii`, with its doubled `i`, or `CzyAktywny` being raised from the `_czyAktywna` setter. Renaming those could change the `PropertyName` the UI binds against. Whether their `PropertyName` strings actually match the property names still needs a look, but that is a separate question from this rename.

The early-return comparisons and the setter bodies stay as they are. Only the argument expression changes. So the null/empty, same-enum and nested-mutation behaviour described in the comments carries over unchanged. I will also make sure no other class in the project is already named `ArgumentyZmian` in an imported namespace. Otherwise the new name would be ambiguous at these call sites.

A test should pin down the behaviour rather than the naming. For each property, setting a different value raises PropertyChanged exactly once with the expected `PropertyName`. Setting an equal value raises nothing. Switching between null and an empty string raises, as the comment in the `IdentyfikatorKomunikatu` setter says. The expected names should be written as literal strings in the test, not read back from the holder. That way a test catches any drift in the strings the UI depends on, and it is also the natural place where a mismatch like the doubled `i` would surface.